The soundtrack never actually plays. Choosing a soundtrack queues a piece, but nothing starts it once its audio has loaded. Nothing moves on when a piece ends or fails to load, and the volume setting never reaches the AudioSource. Music should start as soon as a queued piece is loaded and continue with another piece afterward. A broken piece should be skipped, and the volume should always match v1.

Today globalscript has MusicReset, which picks a piece, and the code around it sets is_ready_to_play = true once a new index is chosen. Nothing ever reads that flag, though. No code checks the clip's loadState, calls PlayOneShot, notices that the AudioSource went quiet, or copies v1 to the source. So a queued piece sits there, and a failed load stalls everything. I'll add a FixedUpdate that polls every step. If music[now_playing] reports Failed, it calls MusicReset to draw another piece. If the flag is set and the clip is Loaded, it clears the flag first and then plays, so PlayOneShot fires once per piece. Otherwise, if the source isn't playing, it calls MusicReset. The first step therefore draws from the current bitss even before any button is clicked.

Polling is simpler than callbacks, because load completion and the end of playback have no events to hook here. Writing the volume every step overrides any other change to it, so the voice arrow should probably change v1 rather than the source. Tests should cover that a chosen set keeps playing within its range, that failed pieces are skipped, and that the volume tracks v1.